In DailyNew, the local counter that holds how many daily-quest difficulties are unlocked is named `stage`. That name suggests a game stage or level, not a count of unlocked difficulties. It should be renamed so that it reads as what it is, and the behaviour must stay exactly the same.

Right now a local int called `stage` starts at 1. It goes up by one for each of the episodes `epData.data[2]`, `[7]` and `[9]` that reports `Cleared()`. The loop then runs indices 0 up to but not including that count, calls `data.CanQuestPlay(i)`, and enables the sprite and label when a playable quest is found. The value is a count of unlocked difficulties and also the exclusive upper bound of the loop. The name `stage` hides that and could be confused with game stages elsewhere. I'm renaming it to `unlocked` and updating the comment that refers to it by name.

This is a rename only. The initial value, the three checks, the `<` bound and the loop body stay the same, so the range 1 to 4 still holds. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing check that the indicator appears when episode 2, 7 or 9 is cleared and a quest is playable should still pass.